Calling StartPort more than once makes every serial message get forwarded multiple times. The handler is subscribed on every call, so each call adds one more forward per message. Repeated starts should leave the data path unchanged, with each incoming message forwarded exactly once.

Today StartPort checks whether the port name is in the list read at Awake and, if so, invokes onConnectCallback. It then always does a += of a new SerialDataEventHandler wrapping UnitySerialPort_SerialDataParseEvent onto the static UnitySerialPort.SerialDataEvent. Nothing ever unhooks that handler, so the delegate list grows by one with each call and a single incoming message reaches the parse handler once per call. I could track a bool "already subscribed", but that flag would go stale if something else unsubscribes, and it adds state. Removing the same delegate with -= just before adding it keeps this idempotent. Delegate removal matches on target and method, and it is a no-op when nothing is subscribed, so the first call is fine.

The subscription still happens even when the port name is not in the list, so that behaviour stays the same. The doc comment has to stop describing the duplicate forwarding. A test should call StartPort several times, raise SerialDataEvent once, and assert that the parse handler runs exactly once.